When the PACS viewer asks the RIS to open a study, for example with callRISShowStudy, and the RIS's handling of that request calls the viewer back, the request hangs until the channel times out under Mono. Such requests should be answered promptly so the study opens and shows without the wait.

Today DoRisAction runs any viewer request that touches the shell through RISShellView's synchronous Invoke. Under Mono the duplex client reads the viewer's requests and the replies to the RIS's own calls on a single thread, and it reads nothing more until the current request is answered. If the work on the shell thread calls the viewer, for instance to show the study, the reply to that call can't be read, so the call sits until its timeout. Setting ConcurrencyMode or UseSynchronizationContext on a CallbackBehavior would be the usual fix, but Mono ignores both. So the channel thread should wait for whichever comes first: the shell work finishing, or the RIS sending the viewer a request. I'll detect the send with an endpoint behavior that adds a client message inspector. Its BeforeSendRequest sets a static ManualResetEvent, and the waiter resets that event before it calls BeginInvoke.

The behavior has to go on both DuplexChannelFactory instances in this helper: the one built on initial connect and the one rebuilt in cnlFactory_Faulted. If it is missing from either, the hang returns after a reconnect. When the send comes first, the request is answered with null, not a result, and the shell work keeps running. A send from elsewhere could also release the wait early, and that needs a look. The test should have the viewer send callRISShowStudy SPS5001, check that the answer arrives well inside the channel timeout, check that the viewer sees the study, and check that a ContextAwareDiagnose child eventually opens in the shell.